Showing analysis results on faces and surfaces is unreliable. When some vertices of a face cannot be projected onto it, the point list and the per-point values come out of step and the display fails or is wrong. Vector-valued measures that are not deformations show no vectors in one of the display paths. A measure with no point list throws instead of being skipped, as the curve path already does. All three should display cleanly.

In the face path I add each vertex to verticesXYZ, but I add its UV point to verticesDIC only when the projection succeeds. A failed vertex leaves an extra XYZ point behind. The later loop over j2 up to vertexCount then builds one VectorAtPoint for every vertex, failed ones included. So the points and vectors no longer match in count. I will drop the last XYZ entry when the projection fails, and in the vector loop skip any j2 that has no key in verticesDIC, so both lists hold only projected vertices. The null check on verticesDIC keeps the non-face case unchanged. I would rather filter on the keys than reindex, because verticesDIC is already keyed by the original vertex index, which is what pIndices[j2] needs.

In the other per-point path the comment says vector-valued measures fill only vectors, but vectors is added to only when !valIsVectorial. A vectorial measure therefore ends with both lists empty. I will add the vector when valIsVectorial and viewType is not DEFORMATION. I leave DEFORMATION out, as it is probably handled separately, though that still needs a look. In the surface loop, MojeNowePunkty can return null and Count() then throws; I will skip the measure with continue, as the comment says the curve path does. Tests should cover a face where one vertex fails projection (equal point and vector counts), a non-deformation vector measure (vectors filled), and a null point list (no exception).